The options object that every hit-test and snap routine on a symbol takes has a name that says nothing about what it is. Callers in other files have to spell it out, sometimes as a long nested path under ComponentGraphics, and readers cannot tell from a signature what the parameter is for. I want that type to be called DrawOptions everywhere it is declared, passed or stored. The same goes for its unclearly named sibling classes for animation and hatching settings. Hit-test and snapping behaviour must stay exactly as it is.

Every public lookup method on this symbol class takes its trailing options argument as the nested type _c1ab_. That covers the connector finders _ff33_ and _f3708_, the three _f3579_ overloads, _f3709_, the rectangle query _f370a_, and the snapping family _f370b_, _f3718_, _f3719_, _f371a_ and _f371e_. The methods only forward the value to the per-part tests such as HitTest and _f368e_. Going by the other files, those tests (GetYPoint, _f36a0_, _f36a2_, _f36a3_, FindSnapPoint, TestCandidate) declare the same parameter. The shared instance _f36f1_ is built with seven booleans, six true and one false, and is documented as affecting every later hit test that uses it. Nothing in that name tells a reader that this is a bundle of drawing and hit-test switches.

The problem is readability, not behaviour. The type has an unclear name and it appears in dozens of signatures. In other files it is written fully qualified as ComponentGraphics._c1a8_._c1ab_. Each of those spots is a place where a maintainer has to go and look up what the argument means. The sibling nested classes _c1a9_ and _c1aa_ have the same issue. One holds the per-property animation values behind Animations, and the other holds the hatching settings behind Hatching, including its Clone. So I will rename all three together: DrawOptions, AnimationSet and HatchingOptions.

I considered a using alias in each consuming file. It would only help the file that declares it, and the type's real name would still show up in tooltips and errors. A thin subclass or wrapper with the new name would split type identity. Existing fields like _f36f1_ would no longer match parameters typed the new way. A straight rename of the nested class keeps one type, one identity and no conversions. It is also the only approach that actually removes the old name.

This has to be done in one step across the project, or nothing builds. Every parameter in this file gets the new type, and so do the primitive-level snap and hit methods, the candidate helpers that use the qualified path, and the static _f36f1_ with its constructor call. The constructor keeps the same seven arguments in the same order. The Clone method on the hatching class has to use the new name in both its return type and its cast. I still need to check for anything that refers to these types by string. Serialization, reflection or nameof uses would break silently rather than fail to compile.

On edge cases, _f3579_ has three overloads. All of them change the same parameter to the same type, so overload resolution stays as it was. Callers that pass null, or that pass the shared _f36f1_, keep working unchanged. The Animations and Hatching fields keep their null default, so callers still have to check them before use. Since only the type names change, the method bodies, the pose-saving logic in _ff33_ and _f3708_, and the visibility guards stay exactly as they are.

For testing, a clean build across the solution is the main check. After that, I want a short regression that runs a point hit test, a rectangle query and a snap query on a fixture symbol using _f36f1_. It should assert the same returned parts, hit points and snap point lists as before the rename. It is also worth checking that a cloned HatchingOptions still shares no state with its source.